When creating a new trigger record (disparo) for an alarm notice fails, the error is logged and silently swallowed. The failed insert also stays pending in the data context, so later submits hit it again. Callers should learn that the creation failed, and the context should be left clean.

Right now, if `dc.SubmitChanges()` throws while saving the new `bda` entity, the catch block logs the info and error through `PGLog` and then returns. The old comment says "we ignore it and it will be checked next time." That has two problems. The caller can't tell the trigger wasn't created. And `bda` is still queued for insertion in `dc.SBA_DisparoAvisos`, so any later `SubmitChanges` on the same context probably retries the bad insert and fails for an unrelated operation.

I'll keep both log calls. Then I'll call `DeleteOnSubmit(bda)` to drop the pending insert and rethrow with `throw;` so the stack trace is kept. I still need to check that `DeleteOnSubmit` on a pending-insert entity reverts it cleanly here, and that every caller handles the exception now that it propagates. I'll update the comment too. A test should force the submit to fail and assert three things: the exception reaches the caller, the later debug log about the new ID is never written, and a later `SubmitChanges` on the same context does not try to insert `bda` again.